The length-conversion context class no longer compiles against the reworked IContext interface. Its member names and signatures no longer match the interface. It must implement the interface again so expression evaluation keeps working, and its existing public methods and behaviour must stay the same for current callers.

The class still explicitly implements IContext.GetBaseLength, which always returns double.NaN. The interface now calls that member GetNumber. It also expects three members the class does not yet provide: Resolve, taking a LengthValue by ref; FindAttribute, taking an INamedAttribute; and a parameterless GetValue. The neighbouring classes in this namespace are being adapted the same way, for example GetLength becoming ToLength on the attribute values. The class already has public ToPoints, ResolveAttribute and the virtual GetSourceLocation, which appear to do what the new members need. I could rename those public methods to match the interface, but that would break existing callers.

So I add explicit interface implementations that only forward to those methods. Forwarding also means subclasses that override GetSourceLocation are seen through IContext.GetValue. GetNumber keeps returning NaN. I also add the using aliases (AttributeValue, ImageMarker, ExpressionFunction), which apply only to this file. I still need to check that ToPoints and ResolveAttribute take exactly the argument types the interface passes. A test should check that GetNumber returns NaN, that Resolve gives the same result as ToPoints, and that GetValue returns null on the base class and the overridden location on a subclass.